On Level11, clearing a baby while its goal is still open should make a replacement appear, so the screen keeps enough babies to finish that goal. Today that refill is not verified, and a level could run out of babies or overfill the screen unnoticed.

Only the test file changes, so this is about pinning down how baby spawning behaves on Level11, not changing it. When play starts the level holds two BoovBaby objects. I move one to the bottom row, at y of -9. Then I lay three common-coloured Boovs in a row just above it and drag that link. This should clear the baby and bring the first goal's completed value to 1. I wait on that with AppStart.RunUntil and a 10 second limit, rather than a fixed delay, because the clear happens over several frames.

The real question is what happens after that. The goal still needs more babies, so the level should spawn enough to bring the active count back to two. I count active BoovBaby objects, not all of them, because a cleared baby probably stays in Level.Objects but is deactivated. Counting all of them would pass even if nothing respawned.